The tordevia class currently binds its conversion, buffer-release, algorithm and result-release routines, along with bvDL and EOaS, to a native library through P/Invoke. Wherever that native binary is absent, these calls cannot bind, and the code that depends on them fails at runtime. The same routines should run as managed code in the project. The public members bvDL and EOaS, and every private routine the class uses, should keep their names and signatures, so the rest of tordevia and its callers work without edits.

Right now tordevia declares seven extern methods with DllImport against sqmDll. Its value depends on a preprocessor branch, with "DaltalorEncryptionDll" on the #else side. Five of them are private and mapped to entry points with unclear short names: aysm, Kzno, SuPR, CGDl and Vfer. Two are public, bvDL and EOaS, and they bind by their own names. Everything else in the class goes through NativeConvert, NativeFreeBuffer, NativeRunAlgorithmArray, NativeRunAlgorithmPointer and NativeReleaseResult. That means the binding declarations are the only place that ties the class to the native binary.

I want to keep the change that narrow, so I'll keep each method name and signature exactly as it is. Each one becomes an expression-bodied static that forwards to a managed static class called DaltalorEncryptionDll. Its members are named after the entry points, so the mapping stays easy to read. I could instead rewrite every call site to use the managed class directly, but that spreads the edit through the class and changes nothing the callers care about. The forwarders have to preserve the unsafe pointer parameters, the ref int resultSize, the ref AlgorithmResult and the byte[] overload exactly. Otherwise the existing bodies that call them won't compile, or will behave differently. The sqmDll constant and its conditional become unused, and I'll leave them for now. The System.Runtime.InteropServices using probably still matters if AlgorithmResult carries layout attributes, so I need to check that before touching it. I'm also marking the class partial so its members can be declared across more than one file. The Random and Object aliases being added in several Unity scripts probably come from a name ambiguity that appears in the same build, and they still need a look.

A test should call each private routine and each of bvDL and EOaS through the class. It should confirm that arguments reach the managed implementation unchanged. It should check that resultSize and AlgorithmResult are written back through their ref parameters. It should also check that freeing a converted buffer and releasing a result run without errors.